The Dalek rank achievements update their progress only on the local object. That progress is never saved, never sent online and never logged, it can go above 100, and the achievement never unlocks. Rank progress should be recorded and clamped like any other achievement, and ranks that are complete should unlock.

The loop over DalekRanks computes artron divided by ArtronRequiredForAchievement, scaled by 100, and writes the result straight into ach.progress for every rank that is still locked. Because it skips updateAchievementProgress, none of the usual bookkeeping runs. Nothing goes to PlayerPrefs and nothing is reported, and 120 artron against Collect_orb_2 leaves the progress at 120 with unlocked still false. I could clamp in place and set unlocked by hand, but that would copy logic that updateAchievementProgress presumably already owns, and saving and analytics would still be missing. So I'll route the value through updateAchievementProgress, with IdForAchievement(rank) as the id, and let it clamp to 100 and unlock.

The existing test reads 52123 to 52125 from the in-memory objects and expects 240, 120 and 60. It now has to read the saved values, which should be 100, 100 and 60, and it should assert that 52124 is unlocked. The 120-to-100 case is the edge worth pinning down, since going past the requirement must clamp to 100 and count as done.